The content editor's JSON format and compact buttons break when a string value ends in an escaped backslash, such as a Windows path like "C:\\". The closing quote is treated as escaped, so the rest of the document is mangled. Both buttons should handle this correctly and round-trip such JSON unchanged.

Both routines track whether they are inside a string by looking only at the character just before a quote. The compact routine checks json[i-1] != '\\', and the formatter checks prev != '\\'. In "C:\\" the final quote follows a backslash that is itself escaped. Both routines therefore miss the end of the string. Everything after it up to the next quote is treated as string content, and the string state stays inverted from there on: whitespace is kept while compacting, and no indentation is added while formatting. A one-character lookback can't tell \" apart from \\", so I need real escape state.

In compact I'll keep an escaped flag. It becomes true only for a backslash inside a string that is not already escaped, and a quote toggles the string state only when escaped is false. In the formatter I'll keep the prev != '\\' check as it is. Inside a string, after a backslash has consumed its escape partner, I'll reset prev to a neutral value, so a quote after \\ closes the string while \" still does not. The test should add a key whose value is "C:\\". It should assert the exact formatted layout and that compacting returns the original text.